Customer trading and delivery hours come back as full dates when they are really just times of day. Reading them gives a DateTime on the minimum date, so callers have to strip the date off, and the customer screen already hands over plain times of day. The misspelt Tuesday enum name also has to go so the day is written correctly. I want each customer's hours stored and returned as times of day, and the round trip of saving, finding and deleting them to keep working.

Right now CustomerTradingTimesEntity holds FromTime and ToTime as DateTime. When the business service builds rows from the table, it reads dteFromTime and dteToTime through Time(...) and adds the result onto DateTime.MinValue. Its TimeOnDay helper takes a DateTime and keeps only its TimeOfDay before putting it on 1900-01-01 for storage. The view model fills the entity from its picker values' TimeOfDay, which are TimeSpans, so it does not fit the DateTime property. The repository test works around the same mismatch by building values with DateTime.Today.AddHours and comparing found[0].FromTime.TimeOfDay.

The date part carries no meaning, so I am changing FromTime and ToTime to TimeSpan instead of leaving DateTime in place and calling .TimeOfDay everywhere. That way Rows assigns Time(...) directly, and TimeOnDay takes a TimeSpan and adds it to 1900-01-01 for the database. The 1900-01-01 storage convention stays the same. In the view model I am also correcting EnquiryDays.Tusday to Tuesday in both the trading and delivery blocks, so that it writes "Tuesday". Any other users of the entity's time properties, or of the Tusday name, probably need a look too.

The test should build rows with TimeSpan.FromHours, including the fractional 8.5. It should check that the Monday delivery row reads back as exactly 8:30 as a TimeSpan, and that the half hour survives the trip through the database. The existing checks should still hold: three rows are added and found, only Monday comes back as an enabled Delivery day while the disabled Tuesday row is skipped, and the rows are deleted.